In the quest ticket select list, adding a ticket to or removing one from the selected equip tickets produces no reaction in the list manager. Nothing downstream updates when a selection is made or cleared. The manager should respond to each addition and each removal so the selection stays consistent with what the user picks.

Right now Awake in QuestTicketSelectListManager only creates SelectedEquipTickets as a ReactiveCollection of QuestTicketPrefabController and then calls base.Awake. No one subscribes to its changes, so using a reactive collection gains nothing. Elsewhere, ticket prefabs are getting tap and long-press handling that adds or removes tickets one at a time. Changes to the selection can therefore arrive in quick repeated bursts, and the manager has to see each one. I'll subscribe to ObserveAdd and ObserveRemove with OnSelectedEquipTicketAdded and OnSelectedEquipTicketRemoved, both tied to the manager's lifetime with AddTo(this). Reacting per event is simpler than polling the collection or asking every caller to notify the manager.

The subscriptions go in before base.Awake, right after the collection is created, so no add can come in unobserved. The handlers probably need to be written or checked, and I'll drop the unused Displayer using while I'm here. A test should confirm that each add and each remove fires its handler exactly once.